In ItemDetailObj, the two static factory methods for combine items, CreateByComebine and CloneByComebine, both name their local variable `script`. That name says nothing about what the variable holds, and it reads as if both methods do the same thing. One loads a fresh object and places it under a parent; the other adds a second component to an existing object and copies its widget references. The local names should make that difference plain. Behaviour must not change.

Both factories hold their ItemDetailObj in a local called `script`. In CreateByComebine it is a component pulled from a newly loaded "ItemDetailObj" prefab via GData.dataLoadManager.LoadObject. It is then reparented to parentTrans, given localPos, and activated with NGUITools.SetActive. In CloneByComebine it is a new component added to src.gameObject, with m_Bg, m_Icon, m_ItemName and m_ItemComment copied over from src. Both then return the result of SetData. The shared generic name hides that the first builds a new object and the second duplicates a component on the same GameObject. That second detail matters when reading the clone path, because src and the copy sit on one GameObject.

I'll rename the local to `obj` in the create path and `clone` in the clone path. I'm keeping this to a local rename. Fixing the "Comebine" misspelling in the public method names would touch every caller, and the public API should stay as it is, so that is out of scope. Nothing outside these two method bodies references the locals, so nothing else needs to change. Behaviour is identical. A quick check that both methods still compile and return the configured component from SetData is enough. No new test is needed.